The example commands for sales re-invoicing, despatch costs, packrun costs and FOB costs run against despatches and packruns that have nothing packed on them: no pallets, no packs, no batches. The recalculations therefore find nothing to count, and the output says little about whether the logic works. Each example should set up realistic packing data: a grower's batch, packs on a pallet with its pallet line, and those packs despatched against the order line. The costs should use per-pack charge methods. Re-invoicing should also print the per-batch quantities it writes for the invoice lines.

Today SalesReinvoice, DespatchCosts, PackrunCosts and FobCosts each build their subject and call the calculator straight away. MakeSalesDespatch gives a despatch with an order line, but nothing is physically on it. There is no Pallet, PalletLine, Pack, DespatchPack or DespatchPallet row. DespatchCosts uses a PerUnitSold sundry cost. PackrunCosts makes a bare packrun with a PerUnitPacked cost and no pack job at all. Any quantity the calculators derive from packs, pallets or batches has no rows to come from, so the printed DespatchSundryCost and PackrunOperationalCost rows show nothing of interest. GetDespatchLines now also returns PackQuantity, PricePerUnit and BatchId, and re-invoicing can produce SalesInvoiceLineBatchQuantities. Both need a despatch with a batch behind it before they show anything.

I want one helper that builds a packed pallet: a grower Supplier, SupplierModule, Planting, Batch, a PackJob under a given packrun, the Pallet, and a PalletLine holding the pack count and a weight of 10 kg per pack. Then each Pack gets the same product, batch, planting and pallet. Optionally each pack also gets a DespatchPack tied to a despatch and order line. I write the PalletLine directly, shaped as the pallet roll-up would write it. Running the real roll-up would pull a lot more machinery into an example whose point is the cost or invoice logic. A second, thin helper takes the despatch's first order line from ListAsOrderLinesByDespatchId, packs its quantity of its product, and adds the DespatchPallet row. The sales examples call that helper. The packrun example calls the general helper with 12 packs and the packrun's id.

I use raw PackingLine.Insert throughout rather than entity classes. Several of these tables probably have no convenient Save path, and the inserts keep every column I rely on visible. I also pull the packrun setup out of PackrunCosts so it returns just the id. That keeps the command's body to the calculate-and-print steps, and other examples can probably reuse the setup.

Edge cases are few but real. A despatchId of -1, or any value not above zero, means no DespatchPack rows. That is the packrun case, where the pallet is packed but not sold. A packrun id of -1 is passed for despatch pallets, so those pack jobs belong to no packrun. The line quantity goes through CInt, so a fractional order quantity is rounded to a whole number of packs. First() throws if the despatch has no order line, which is acceptable for an example. Pack numbers are the stamp plus a three-digit index, which stays in that format up to 999 packs. In the new batch-quantity query the invoice key is spelled SalesInvioceID. I need to check that against the SalesInvoice table before trusting the output.

The charge methods have to change with the data. PerUnitSold and PerUnitPacked become DespatchPack and PerPackPacked, so the quantities come from the packs I create. PackrunOperationalCost gains Packrun and SundryCostType properties for the query builder. That is separate from these examples.

A run of each command should pin the numbers down. For packrun-costs, the cost row's Quantity should reflect the 12 packs at the 0.20 rate. For despatch-costs, the sundry cost should reflect the despatched packs, 12 per the summary. FOB costs should produce rows per pallet line. Re-invoicing should print SalesInvoiceLineBatchQuantities rows carrying the created batch id and the line's quantity.